The description builder still uses old enum member names: AccessRight.NoAccess, DiagType.Diag and DiagType.DiagAck. These no longer match the renamed enums, so it breaks the build. It should compile against the current enums and still write the same "none", "diag" and "diagAck" strings into device descriptions.

The builder maps enum values to the strings it writes into a device description. In two places it maps AccessRight values to "write" and "none", and in one place it maps DiagType values to "diag", "diagAck" or the default "none". Elsewhere the enums have probably been renamed: NoAccess is now None, and Diag and DiagAck are now Diagnosis and Acknowledge. The old case labels no longer resolve. The fix is only to use the new member names in the switch labels. I keep the output strings exactly as they are, because the description format should not depend on C# identifiers. Readers of existing descriptions expect "none", "diag" and "diagAck".

I still need to check for any other use of the old names across the project. I also need to check whether something parses these strings back into the enums. A test should build a description for each AccessRight and DiagType value and check that the same text comes out, including "none" for both AccessRight.None and DiagType.None.